When the options file is used to skip screens, the Check File Readability screen still sits waiting for someone to press Start, and afterwards the wizard goes back through the mapping screens. It should start by itself and go straight on to the load. Its stats should also show "-" for every file type except comma-separated text.

Today the constructor sets SkipRead from global.UseOptionsFileAndSkipScreens. When the read ends with SkipRead set, the screen merges the values map into the database, returns DialogResult.Yes and closes. The read itself still waits for btnStartStop, so the "skip screens" mode is not hands-off. The base screen starts the read when it is shown if StartWhenShown is set, and that defaults to batch mode. I OR SkipRead into it rather than assign it, so batch mode still auto-starts even when the options-file flag is off. In the SkipRead branch I also set global.SkipNextScreen so the wizard moves past the mapping screens. I set it only there, so a normal interactive read is not affected.

Separately, UpdateStatsDisplay compares the mapping's FileType against ReaderType.SAS. That is probably the wrong enum for this field. The per-column count, min/max and most-frequent figures should show "-" for anything other than FileType.CommaSeparatedText. A test should check three things. With the options flag set, the screen starts on show, closes with Yes, and sets SkipNextScreen. Without the flag and outside batch mode, it waits for Start. Non-CSV files show dashes in the stats.